Folder cleanup refuses any folder whose own name is on the generic "protected" list, wherever it sits. So an app installed into something like Contoso\Tool\bin, or recorded that way by its installer, can never have its leftover folder removed. Those names should be protected only where they really mean a system or shared folder, such as Program Files\Common Files. A vendor's own subfolder of that name should stay removable.

Today IsDeletableFolder rejects a path when it equals or contains a special folder. It then rejects it whenever Names.IsProtected matches the normalized leaf name, with no regard for where that leaf lives. The only place check is the shared-vendor rule, which compares the trimmed parent against dataRoots. The leaf test is too blunt. A generic name like "bin" is only dangerous at the top of a drive, directly under a special folder such as Program Files, or under another protected-named folder, like Microsoft\Windows. So I keep the protected-name test but require one of those three parent conditions. The drive case compares the trimmed parent to Trim(root). I compute and trim the parent once, up front, and the shared-vendor check can then reuse it without its own null test. Because special is now scanned twice, I materialize it with ToList so the distinct/concat chain isn't rebuilt.

This matters beyond the rule itself. The installer reader will probably treat a recorded InstallLocation that fails this check as unusable and derive one instead, so the check must not be overly strict. Tests should pin that data.Root\Microsoft\Windows stays blocked and that data.Root\Fabrikam\Notes\bin becomes deletable. The existing Google/Chrome and Fabrikam cases must keep passing.